Yearly recurring appointments that have no DayOfMonth set fall on the wrong day. The series uses the start date's month number as the day, so an appointment starting June 20 repeats on the 6th. The series should repeat on the start date's day.

In the yearly case with no Instance and an Interval, the code builds a YearlyAppointment. It passes value.DayOfMonth, or falls back to _appointmentItem.StartTime.Month when DayOfMonth is null. The third argument is a day-of-month value, so the fallback mixes up units. A month number between 1 and 12 gets read as a day, and the series lands on the wrong date unless the start day happens to equal the month. The comment above the case states this same wrong fallback, so I am fixing the comment along with the code. The fix is to fall back to StartTime.Day. An explicit DayOfMonth still takes precedence.

A test should create a yearly item with a null DayOfMonth and a start date where day and month differ, such as June 20. It should check that occurrences fall on the 20th. A second case should confirm that an explicit DayOfMonth still wins over the start date. Start days near the end of a month, like the 31st, are worth a look, but how YearlyAppointment clamps them is outside this change.